Horizontal matrix link filtering fails when a custom field mapped to a work item has no link types configured, so its LinkTypes list is null. Flattening the per-field lists then throws instead of producing a result. A field with no link types should simply not restrict links and should behave as allow-all. This should hold in both places where the combined filter is built.

Right now, both filter sections build linkTypesForWILists by selecting wi.LinkTypes from hmCustomFields4WI. They then flatten it with SelectMany(x => x). If any entry's LinkTypes is null, the selector returns null and SelectMany throws while enumerating. The check after that already counts an empty combined list, or one containing CONST_HORIZONTALMATRIX_LINKTYPE_FILTER_ALLOW_ALL, as allow-all. The comment there says fields with no link types should not restrict links. So the intent is clear and only the null case breaks it. My fix is to map a null list to a one-element array holding the allow-all constant inside the SelectMany selector. The cast to IEnumerable<string> is needed so the ?? operands share a type.

I could just filter nulls out, or map them to an empty sequence. But then a null field mixed with fields that list specific types would be restricted by the others. That contradicts "do not restrict links". Injecting the allow-all constant makes the existing Contains check handle it with no new branch. The same expression appears twice, so I need to change both copies the same way.

Tests should cover a single field with null LinkTypes and expect allow-all with no exception. They should also cover null mixed with a specific list and expect allow-all. An all-non-null case should still filter to the union of the listed types.